The level-building scripts cast every prefab instantiation with a redundant "as GameObject". Other level creator scripts follow the same pattern. The calls should read cleanly without the needless cast, and tiles and the player should behave exactly as they do now.

Right now each tile branch calls Instantiate on WallPrefab or ColorPrefab and appends "as GameObject". CreatePlayer does the same with PlayerPrefab. Type 3 also tags the new tile "Playerpos". I assume the prefab fields are declared as GameObject; that still needs a check. If they are, the generic Instantiate overload already returns GameObject and the cast does nothing. It also hides intent, and if someone later retypes a field, "as" would quietly give null instead of a compile error. I could switch to an explicit cast or Instantiate<GameObject>, but dropping the cast is simpler and lets the compiler infer the type.

Nothing else changes. The tag assignment, the player position at y -0.25 and the branching by type all stay the same. The sibling LevelCreator and LevelCreatorr scripts get the identical cleanup so the pattern is consistent. No new test is needed beyond confirming compilation. A quick playtest should check that walls, colour tiles and the Playerpos tile still spawn and the ball appears on its tile.